The menu loadout tests do not cover pressing Play on the ready menu after accepting a mission. Play should refuse to start without an equipped gun and show a prompt. With a gun equipped, it should load the game scene with the accepted mission still selected.

The existing tests in MenuLoadoutTests use helpers such as Returning, AcceptMission, Box and Answer to drive the menu. Nothing checks the final step, which is PlayClick on readyMenu. That step has a guard: with no primary weapon equipped, a dialog box should appear and the scene should stay "_menu". Only after a gun is set should the game load. I want one test that covers both paths, so the guard and the happy path are checked in the same sequence.

The test first records StageDataManager.selectData after accepting the mission. It sends PlayClick with no gun, waits 20 frames, asserts that a box appears, and declines it with Answer(false). It then asserts we are still on "_menu". Next it sets Profile.primitive_weapon to 0 to equip a gun and clicks Play again. It waits up to 10 for "_game" to load. Finally it asserts that InGameRoot.instance exists, that the same mission is still selected, that Menu.targetMenu is reset to FIRSTPAGE, and that Engine.errors is empty.